Structured OCR has two problems. When the image has to be rotated, writing the rotated image back to its original path can fail because the file is still open. The sentence split also breaks text at every period, including decimals and abbreviations. The rotated image must be saved reliably, and sentences must end only where they really end.

In the structured OCR path, when `appliedRotation` is not `BitmapRotation.None`, I call `SaveSoftwareBitmapToFileAsync(bitmapToUse, imagePath)` to overwrite the source with the oriented image. At that point `stream`, which was opened from that same file, is probably still open, so the write can hit a sharing conflict. I'll dispose `stream` just before saving. The decoded `bitmapToUse` should no longer need it, though I still need to check that nothing later in that block reads from `stream` or disposes it a second time.

The sentence regex `[^.!?]+[.!?]*` ends a sentence at any `.`, `!` or `?`. That splits "3.5" or "e.g." into fragments. I'll use a lazy match that ends only on a run of terminators followed by whitespace or end of text, or at the end of the text when there is no terminator. Tests should check that "Valor 3.5 euros. Fim" gives two sentences, that trailing text without punctuation is kept, and that "!!" followed by a space stays attached to its sentence.